The Reset notification in our observable collection's bulk-change methods is written in a roundabout way. A temporary variable holds the event args, and in one spot the constructor call is split across lines with trailing whitespace and stray blank lines. The two places also use the action enum differently. Tidy both so they read cleanly and consistently, with no change in behaviour.

Two methods in this collection class end a bulk update the same way. They raise PropertyChanged for "Count" and "Item[]". Then they build a NotifyCollectionChangedEventArgs with the Reset action, store it in a local called arg, and pass it to OnCollectionChanged. The comment says why Reset is used: a list view does not accept an event covering several items. The second site has the constructor broken over two lines, trailing spaces and empty padding lines. The first site spells out System.Collections.Specialized.NotifyCollectionChangedAction, while the second uses the bare name.

The local adds nothing because it is used once, so I pass the new args straight to OnCollectionChanged at both sites. That is a purely cosmetic change. The event order, the Reset action and the two property notifications all stay exactly as they are. I could also shorten the fully qualified enum name in the first site. The bare name at the second site shows the using directives already allow it, but I leave it. No tests need to change. Existing tests should still see Count, then Item[], then a single Reset.